POS document products serialize without what the POS needs to manage an order line. The payload lacks what kind of product a line is, where it stands in kitchen preparation, and which menu group it belongs to. The POS needs these to display, group and track order lines correctly.

Today PosDocumentProduct extends DocumentProduct and adds fields such as IsNeedPrint, each mapped with JsonPropertyName in camelCase. It has no way to carry the product's kind, its cooking state, or its place in the menu tree. The POS therefore cannot tell a dish from other product kinds, show kitchen progress, or nest items under their group. I add three properties in the same camelCase style: "type" as ProductType, "cookingStatus" as CookingStatus, and "parentId" as a nullable Guid. ProductType and CookingStatus come from the Enums.PosEnums and Enums.ServerEnums namespaces, so I import both.

Unlike IsNeedPrint, I leave these non-required so existing payloads and constructors keep working. Missing enum values will default to the enum's zero member, which I should check is a sensible default. ParentId is null for a top-level product, and I document that. I still need to check that every place that builds a PosDocumentProduct fills these fields, and how the enums are serialized. A test should round-trip a product through JSON and confirm the property names, the enum values, and that parentId stays null when the product has no group.